In fever mode, attendants should cycle through cheering, dancing and looping applause. Today the list still uses the two old cheer-dance animations, AttendantCheerDanceIdle_00 and AttendantCheerDanceMove. The file also still imports the wraybooth modules namespace. Fever mode should play the intended dance and applause animations.

Today the controller's mFeverModeAnimations list holds three entries: AttendantfightCheering, AttendantCheerDanceIdle_00 and AttendantCheerDanceMove. I keep the cheering entry. I replace the two cheer-dance entries with AttendantDance and AttendantApplaudInLoop, so fever mode shows a plain dance and a looping applause instead of the two-part idle/move cheer dance. The list stays three entries long. Code that picks from it by index or at random should behave the same. I still need to check how the list is consumed, in case something assumed the move animation implied walking.

I also drop the using for com.garrarel.conman.convention.wraybooth.modules. I believe nothing in this file still needs it, though I should confirm that once the compiler runs. I also need to confirm that AttendantDance and AttendantApplaudInLoop exist in SkinAnimations.EAnimations and that the attendant skins have clips for them. A test should enter fever mode and assert that every animation played comes from the new set of three and that none is missing in the skin.